The tests for the work frames and the lathe workpiece shift build each screen on its own and fire its handlers by action name. They never go through the main window's key bar, so they don't show that a user can reach these screens and use them. Nothing covers the offset key leading to the work frames, Escape going back to the offset menu, the axis-page key being disabled when three axes fit on one page, or the value popup's Exit key throwing away typed input. These tests should press the same keys a user presses, so that navigation and key states are checked too.

Each test today opens a CncMonShell, adds a Scr_WorkPiece or Scr_LatheWorkpieceShift directly, and calls shell.Do with names like "ShowMenuWorkPieceCord", "DoMassModifyValue" or "DoSetWorkShift". The handlers run, but the menu bar that would normally reach them is skipped entirely. A broken key binding, a wrong menu after Escape, or a key enabled when it should be off would all pass unnoticed. The popup test even adds Scr_PopupInput by hand at a zero rectangle, so it never checks that MassModify actually opens it.

I'm moving the fixture onto the running main window, the same way the tool-offset, feature-coordinate and tool-number tests are being moved. At.Start brings up the application. Cnc.State and Cnc.SystemVar are set directly instead of through shell.State. Navigation goes through MainWindow.Press with key names such as "Machine", "WorkPiece", "Offset", "WorkPieceCoord" and "LatchMach". At.Menu asserts which menu is current, and At.Page finds the active page without needing a part name like "m_obeWorkPiece". Message boxes are read from MainWindow.Messages instead of shell.Boxes. The declined confirmation becomes MainWindow.Answers.Enqueue("No") instead of shell.Accept = false. I could have kept the shell and just added key-press helpers to it, but then the screens would still be created outside the window. The gap I want closed is exactly how the user gets to each screen.

Cleanup has to change too. The shell ran its OnClose delegates on dispose. Without the using block, frame clearing becomes a [TearDown] method that resets WorkpieceFrame 0 through 12, so a failing test still leaves clean frames for the next one. Because the tests now share one main window, the order of key presses matters. The first test presses "Machine", "ToolNo", then Home, then "Offset", and asserts that Scr_WorkPiece is active under MenuWorkPieceCord. Escape then has to land on "Offset_", and "WorkPieceCoord" has to come back to the work frames. It also asserts that "MenuWorkPieceCord.WorkpieceNextPage" is disabled, since three axes fill one axis page.

The popup test needs care with state that carries over between calls. The popup's text boxes keep their contents, so I clear first.Text before typing 7.25 and -0.25. The range-add goes through MainWindow.Type and Enter on m_txt_First, m_txt_Second and m_txt_Third, after which the work-piece screen must be active again. At the end I open IncModify once more, type 5 and press Exit. The existing assertion that frame 0's Z is 7 then also shows that Exit applies nothing. State 25 is set to 1 only around the two feed-hold entries and is put back to 0 right after them, so it doesn't leak into later tests.

The lathe test needs the lathe screens. At.LatheScreens is meant to switch them in before pressing "Machine", "WorkShift". How it interacts with the mill-side tests sharing the window probably still needs a look. The inputs stay the same as before: X=12.5, -0.5, the malformed Z=1O, and a declined Z=9.

The assertions themselves barely change. Frame 1 should be 10.5 and 0, frame 2's Y should be -75.25 after the latch, frame 7's Z should be -4, and the relevant message lists should match. What the tests newly pin down is the navigation: the active screen types, the menu names, the disabled next-page key, the return to the work-piece screen after the popup, and an Exit that discards the typed 5.